When one status-polling client in an application is disposed, every StatusPollingRequest row for that machine and application is deleted. This includes rows that other live clients registered, so their polling stops. Only the last client to go should clear them. Remaining clients must keep receiving status.

Today the dispose path always runs one DELETE on StatusPollingRequest, filtered only by RequestByMachine and RequestByApplication. The existing comment admits that this also clears rows other clients in the same application registered. The rows have no column naming the client that created them, so I can't narrow the delete to "this client's rows". The practical fix is to skip the delete while other clients remain and let the last one do it. I'll gate the call on s_intNbrConnection being 0, which is probably already decremented earlier in this block; I still need to confirm that ordering. With the short-circuit in place, neither the delete nor its error path runs while other clients exist, and I'll rewrite the comment to match.

The same problem exists when a machine is removed from a configuration. There, the per-machine delete runs before checking whether another configuration in _Configuration still registers that machine. So that delete moves inside the !lblnInConfiguration branch, next to closing the shared info-polling client. A test should pin down that after one client goes, a remaining client still sees status from both players of a pair. For example, a cued timeline should reach CPlayerTimeLineLoaded and then play.